There is no check today that a change to the units of measurement, made from Settings → Equipment Info, lasts beyond the current run of the app. A user who switches from Metric (KPH) to Standard (MPH), closes the app and opens it again should still see Standard (MPH). The fake API's stored user settings should also hold the new unit system, so the choice is not lost locally or on the server.

The host tests drive the app through scripted command lists. RunHost runs the host with a data folder, and NewDataFolder makes a fresh temporary one. Passing the same folder to a second RunHost call is how the suite models the app being started again. The fake server state lives in api.Store, and access to it is guarded by locking api.Store.Gate. What is not covered yet is the units item in Equipment Info surviving a restart. Without a test for that, a regression where the choice is only kept in memory, or never sent to the user's settings, would go unnoticed.

I will write one test that runs the app three times against the same data folder. The first run signs in and completes onboarding. The second navigates to Equipment Info, dumps the screen, taps EquipmentInfoView_unitsOfMeasurementItem and dumps the screen again. The third navigates back and dumps the screen once more. I share the navigation commands as an array and spread it into the second and third runs, so the route cannot drift between runs. Before the runs I set a birthday on user u1, probably so that profile completion does not get in the way of the scripted flow. The data folder is deleted in a finally block so a failing test does not leave it behind.

The test should pin down four things. The second run shows both "Metric (KPH)" and "Standard (MPH)", which confirms the toggle actually happened. The third run lands on Wolf.Android.Views.Settings.EquipmentInfoView and shows Standard (MPH). The third run does not contain Metric (KPH) anywhere. Finally, the stored user's settings unit_system equals "standard", so the value reached the server as well as local storage.